In the ApproachIconList2 tap handler, the tapped tile is held in a variable called `ss`, which says nothing about what it is. Sibling handlers name the same kind of variable `Phonetic` or `b`. The tapped item should be named for what it is, consistently across these dress-up pages, so the fixed-index child lookups are easier to follow. Behaviour must not change.

ApproachIconList2_Tapped casts the sender to an AbsoluteLayout and stores it in `ss`. It hides child 4 of every tile in ApproachIconList2 and then shows child 4 of the sender. It copies the CachedImage source at child 1 into approachBImg. Finally it parses the label at child 2 of the StackLayout at child 3 and compares it with bill_count using `<=`. The name `ss` gives no hint that this is the item tile, and the companion pages use other names for the same thing. I'm renaming it `tile` here and in the related handlers, whose `Phonetic` variable gets the same name.

This is a pure rename. I considered going further and reading the required level from the model passed as the tap parameter instead of from the label text, but that would change behaviour, so it stays out. The `<=` comparison, the `int.Parse` FormatException on non-numeric text, and the fixed child indices all stay as they are. The separate `(AbsoluteLayout)sender` cast for child 4 stays too. No new tests are needed. Existing behaviour checks should simply still pass, including the case where the level equals bill_count and saving unlocks.